Tidy up a few confusing spots in the map and GPS code without changing behaviour. A variable holding a Renderer is named as if it were a material. A scale literal is written as a cast double. Two temporary coordinate copies add nothing. Clearer names and literals make the code easier to maintain.

In the static-map loading path, the result of MasterTile.GetComponent<Renderer>() is stored in a variable called masterTileMaterial. The real material is then read from it into a separate material variable. That name is misleading, so I'll rename it masterTileRenderer, including where it is set to null after the texture is assigned. The assignment of tex to material.mainTexture stays the same. In ScaleMap, (float)111133.0 becomes the float literal 111133f. The value is identical, so the worked-number comment saying a 0.001 factor gives 111.133 still holds.

In the GPS code, temp_lon and temp_lat only copy this.longitude and this.latitude before the call to ConvertRealToWorld. Passing the fields directly should be equivalent, assuming those fields are doubles as the copies suggest. That type is worth a quick check. The 1.24 height and its note about RefreshInitialWorldCoordinates stay as they are. Nothing new needs testing, but an existing check that the map scale and camera position are unchanged would confirm this is a pure refactor.